Double-tapping a button that closes a popup and opens the next one, such as "agree" on the privacy confirmation, can break the popup flow. The next alert should still appear exactly once, inside the popup container, with no stray copies left behind and no errors. Fast taps are common on devices, so the popup queue has to stay consistent when a close arrives while a hide is already running.

In the popup service, the close path resets the mask, shows the helicopter again and calls HideCurrentPopup whenever the popup is current. It does not check whether popupState is already Hiding, so a second tap probably starts a second hide on top of the first. ShowPopup already avoids this: while a hide animates it only queues into pendingPopup. But when pendingPopup is overwritten, the earlier instance is never destroyed and probably lingers as an orphan. The show coroutine also sets popupState to Showing after AnimateIn and fires PopupShowEvent, even if a hide began during the animation. That overwrites Hiding.

I am keeping the single pending slot rather than adding a real queue, because the existing comments say a newer request replaces the older one. The replaced popup's GameObject is destroyed. The close path now skips the hide when the state is Hiding, but it still resets the mask and helicopter. The show coroutine exits early if it finds Hiding, so the hide keeps its state and the show listeners wait for the next real show. A test should tap agree twice, wait, and check that exactly one AlertPopup exists, that its path is under Canvas/popupContainer, and that no errors were logged.